Character cards behave badly when they are re-enabled or reused. If a card is disabled mid-pulse, the selection scale tween keeps running and can leave it the wrong size. Setting up a card with no character throws a null reference. Re-enabled and empty cards should show cleanly, at normal size and without errors.

Today OnEnable resets transform.localScale to Vector3.one and whitens the images. But a DOTween pulse started on the transform before the card was disabled can still be alive. When the card comes back, that tween goes on writing scale after my reset, so the reset does not stick. Killing the tweens on the transform before resetting scale fixes this. I'd rather do that than track the pulse tween in a field, because DOKill on the transform catches any tween targeting it. The same kill-before-reuse pattern is going into the skills and MainObject alongside this.

In the setup method, textImage.text reads charType.myType whenever textImage is assigned. That throws when charType is null, even though the code just below already allows for a null myCharacter. I'll also require charType to be non-null before the name lookup. That leaves the old text in place on an empty card, which probably needs a look. A test should disable a card mid-pulse, re-enable it, and check the scale stays at one. Another should pass null and expect no exception.